The linearization table check has two problems. On a PC whose regional settings use a comma as the decimal separator, table values parse into the wrong number or show the "Unexpected value in field" error. Also, a zero "blank" row lets an out-of-order frequency pass; for example, 10,0,5 is accepted. Table values should parse the same way on every locale, and blank rows must not hide a descending frequency.

Today getTableValue calls decimal.TryParse on lin_table[entry, index] with the current culture. The table strings probably use a dot as the decimal separator, as the device reports them. Under a culture like German, "12.5" either fails and shows the MessageBox, or the dot is read as a group separator and gives the wrong value. I'll pass NumberStyles.Number and CultureInfo.InvariantCulture so the result no longer depends on the machine. The other parse sites for device values get the same treatment, as does the SET command formatting, so the device always receives invariant text.

In the ordering check, lastFrequency is set to getTableValue(i, 0) on every row, zero rows included. After a blank row, the next row is compared against 0, so 10,0,5 passes even though 5 is less than 10. I'll update lastFrequency only when the row's frequency is nonzero, so zero rows are skipped and the comparison carries the last real frequency forward. The comment above the loop needs to describe this, with 10,0,5 as a failing example. Tests should pin down that 10,0,5 fails, that 5,0,10 still passes, that an all-zero table still reports the empty-table case, and that "12.5" parses to 12.5 under a comma-decimal culture.